When the scene dump prints a renderer that has no material, the line carries a stray trailing space (for example "renderer on " before the audio part). A material that only compares equal to null is also treated as present. The line should read cleanly either way.

The dump line for a transform with a renderer appends the on/off state, a space, and then `renderer.material?.name`. When the material is missing, that interpolation yields an empty string but the separating space stays. The line then reads "renderer off" plus a dangling space, or that space sits just before ", audio ...". There is a second issue. `?.` tests only for a plain reference null and ignores any `==` overload on the material's type. So a material that the engine reports as null through that overload is probably still dereferenced for its name. That could throw, or print a name for something that is gone.

I'll compare the material with `!= null`, which respects any overload, and add the space together with the name only when the material is present. No other part of the line changes. A test should pin down that a renderer without a material produces "renderer on" with no trailing space, and that one with a material produces "renderer on" followed by a space and its name.